In the party page's candidate list, the flag that controls whether the raid-invite button shows is named `ownParty`. It is actually true for the leader of a different party not yet in a raid, so the name says the opposite of the condition. Rename it to match its meaning without changing behaviour.

The boolean `ownParty` is true when the entry has a nonzero PartyId, is the PartyLeader, has a PartyId different from PartyClient.PartyId, and has RaidId of zero. In other words, it describes the leader of some other party that is not already in a raid. The comment above it says exactly that. Anyone who reads only the name would think it means "this candidate is in my party", which is the reverse. I'm renaming it to `leadsOtherParty`, which states the condition plainly.

The condition stays character-for-character the same. Only its one use in the SetActive call for "InviteRaid" follows the rename, and `free`, `canInvite` and `partyFull` are untouched. I'm doing similar name clean-ups in the war, level, rolling and tracker code at the same time. Because this is purely a rename, there is no new behaviour to pin down. At most, an existing check that the raid-invite button appears only for another, non-raided party's leader should still pass.